In the advanced picker screen's `Pick` method, the double-click check stores the elapsed time since the last pick in a variable named as if it held a width. It also spells out `UnityEngine.Time` in full. Both make the logic harder to read. I want the code to say clearly what it measures, with no change in behaviour.

Today `Pick` subtracts `lastPickTime` from `UnityEngine.Time.realtimeSinceStartup` and stores the result in `widthPreviousClick`. It then updates `lastPickTime`. If the same `pickedItemValue` is picked again and that interval is under `doubleClickTime`, it calls `Accept()` and returns. The logic is right, but "width" is simply the wrong word for a time interval. I'll rename the variable to `timeSincePreviousClick` and update its one use in the condition.

While I'm here I'll write `Time.realtimeSinceStartup` instead of the fully qualified form. That only works if `Time` resolves to `UnityEngine.Time` in this file. There is probably a `using UnityEngine;` already, but I need to confirm it and check that no other `Time` type is in scope. Beyond that check, a plain rename is all this needs.

The comparison stays strictly less-than, the two clock reads stay in the same order, and nothing else changes. An existing double-click test, if there is one, should still pass: two picks of the same value within `doubleClickTime` accept, and slower picks or a different value do not.